The Harmony patch priorities in the WispLantern plugin are written as bare numbers, 800 and 0. Comments elsewhere have to explain what those numbers mean in Harmony's terms. Anyone reading or changing the patch setup has to remember what each number stands for, and the comments could drift from the values. I want the priorities to say what they mean right where they are used, with no behaviour change.

Right now Hook takes an int priority that defaults to 0. The UseIcon prefix on ResourcesPrefabManager.GetItemIcon is registered with 800. Two comments carry the meaning: one says 800 is Harmony's Priority.First, and the doc comment on Hook says 0 is Priority.Last. The magic numbers are the real problem. The intent lives only in prose, so if someone edits a number, the comment goes stale without anyone noticing. Harmony already exposes these values as named constants on Priority. Using Priority.First at the call site and Priority.Last as the default parameter makes the code say what the comments were saying.

Priority.Last is a compile-time constant, so it is valid as an optional parameter default. The values are the same as before, so every patch registered through Hook keeps its current ordering. That includes RefreshBinding, AfterLight, SetPrice and the others relying on the default. After the swap I trim the explanatory comments. The UseIcon comment still needs to keep that the prefix runs early and that returning false skips the original lookup. Hook's summary keeps only the note about name-based lookup. Nothing else needs to change. Because behaviour does not change, the existing patch ordering checks are enough, if there are any.